The unit-conversion tests miss several conversions that engineers rely on. These are absolute pascals and atmospheres in relation to psig, Fahrenheit to Kelvin, MMscfd gas flow to t/h, and lb/ft³ density at reference conditions. They should be checked against known values, so that a regression in gauge/absolute handling or in these unit strings is caught before it reaches sizing results.

The existing test already checks flow-rate conversions such as l/s to m³/h and Nm³/h to kg/h. It does not check pressure conversions that cross between gauge and absolute units. Mixing up the atmospheric offset there is the easiest mistake to make. I want to show that 101325 "pa abs" becomes 0 psig, that 0 psig becomes 1 atm, and that 0 psig becomes 101325 pa abs. Together these pin down that ConvertPressure applies one atmosphere in both directions. I also want assertions for 212 °F to 373.15 K and for a standard gas unit, where 1 MMscfd at SpGr 1 and standard conditions should come to about 1.44167 t/h.

I only need to add assertions to the existing fact, and no production code changes. The expected values come from physical constants, so the precision should match how exact each number is. Pa should be checked to whole units, atm to four places, and the MMscfd and lb/ft³ results to the digits I can derive. The lb/ft³ check should give 16.0185 kg/m³ and passes 273 and 1 as the inlet temperature and pressure. If the density routine rescales from its reference state, this probably expects no rescaling, and that still needs a look.